Several identifiers and comments in this class are misspelled or unclear, which makes the code harder to read, search and review. A private helper is called `GetResourceManger`, the failed-parameter formatter uses locals like `failedParametert` and `commitParamtes` with a garbled return comment, and the `Dispose(bool)` override names its flag `isDisposable` and compares it to `true`. Please clean up these names and comments to follow normal spelling and .NET conventions, in line with similar tidying elsewhere in the project. Runtime behaviour and the text of user-facing messages must stay exactly as they are.

Right now the constructor sets `_Resources` by calling a private method named `GetResourceManger`, passing the current UI culture. `ToFailedParameterString` builds an error text from two string accumulators. The first, `failedParametert`, collects "Label (Name)" lines for parameters whose status code equals `RangeCheckFailedStatusCode`. The second, `commitParamtes`, starts with the formatted `Res_FailedparameterMessage` resource and is then appended to or reset depending on what the error message contains. The method's return doc reads "strig containg erroe message". At the end of the class, `Dispose(bool isDisposable)` checks `isDisposable == true` before releasing managed resources, then calls `base.Dispose(isDisposable)`.

None of this is a functional bug. It is a readability problem. The misspellings defeat text search: nobody looking for "GetResourceManager" finds the helper, and the two accumulator names say nothing about what they hold. The `isDisposable` name also suggests "can this be disposed", which is wrong; the parameter means "called from Dispose() rather than from a finalizer". The conventional name is `disposing`. Comparing a bool to `true` is just noise.

For the accumulators, I want names that describe their content rather than just fixing the spelling. The first holds only the parameters that failed the range check, so `rangeCheckFailedParameters` fits. The second ends up as the lead part of the message, often the commit or write failure text, so `commitMessage` fits. I will correct the return comment to say the method returns a string containing the error message. Renaming the helper to `GetResourceManager` is safe because it is private, so the constructor is probably its only caller. I will still search for any reflection or string-based lookup of the old name before relying on that.

I am deliberately leaving some things alone. The resource key `Res_FailedparameterMessage` has odd casing, but it is a lookup into resource files, and renaming it would mean editing those files and risking a missing-resource failure at runtime. The literal "\nWrite for some parameters are failed or aborted:\n\n" is user-visible, so its wording stays as it is. The branching in the formatter stays exactly as it is, including which branches reset the message and the order in which the two parts are joined. This is a pure rename.

For `Dispose`, C# allows an override to use a different parameter name than its base. Even so, keeping the name consistent matters for callers using named arguments and for analyzers. Related classes in the jobs and device-model areas are getting the same `disposing` rename, and the base virtual is probably among them, so this override should match. I also need to update the `<param>` doc tag, or the XML documentation will warn about a name that no longer exists. Other files in this cleanup rename lambda parameters and fields the same way; they are independent of this class.

Because behaviour is meant to be identical, a test should pin down the formatter's output rather than the names. Given a mix of range-check failures and other failures, the result should start with the commit message part and be followed by the "Write for some parameters are failed or aborted" header and the range-check lines. When there are no range-check failures, the header should be absent. Since the method is private, this probably has to go through the public path that reports failed writes. A build with warnings enabled will confirm that the doc comment and override names are consistent.